The UI tests leave two user-facing dialogs untested. The first is the style settings dialog, reached from the "スタイル設定..." menu. The second is the column header dialog in the chat grid. A regression could go unnoticed in either place. In the style dialog, a changed colour might not be applied to the main window, or might not be saved to the style file. In the header dialog, a new header text or alignment choice might not reach the column. Tests are wanted that drive each dialog the way a user would and confirm the visible result.

The test class already has helpers. OnModal handles a dialog when it opens, Menu clicks a menu item, and Connect brings up a cast with its message form. For the style dialog, I can get at the PropertyGrid on the form, cast its SelectedObject to StyleSetting, and set Color_form_back to "Navy". Then I click the AcceptButton. After that, form.BackColor should equal Color.Navy, compared with ToArgb because a named colour and a plain ARGB colour do not compare equal otherwise. Passing that only proves the colour was applied to the window. It does not prove the colour was saved. So I also open form.styleFile, deserialize it with BinaryFormatter, and check that the stored Color_form_back is "Navy". That needs System.Drawing and the Formatters.Binary namespace imported.

The column header dialog opens on a right click of a column header, and I have no simple way to raise that from a test. OnColumnHeaderMouseClick is protected on DataGridView, so I call it through reflection on the chatGridView1 control. I pass a DataGridViewCellMouseEventArgs for column 2, row -1, with a right mouse button. Inside the modal I cast to colHeaderForm and set TextBox1 to "発言". I check header_center and RadioButton2, then press Button1.

The assertions should fix the separate effects. HeaderText becomes "発言". The header cell alignment becomes MiddleCenter. The default cell alignment becomes MiddleRight. I am assuming RadioButton2 means right alignment for cells; that still needs a look in the dialog. Checking header and cell alignment apart catches a mix-up between the two.